The push switch in the settings menu does not stop the market from scheduling its reminder two days ahead. A player who turns push off still gets the reminder after the next start. Switching push off should leave no reminder scheduled, while players who never touch the switch keep getting exactly one.

Today GameManager requests authorization, clears all notifications, and then always creates reminder 1 with a random push_reminder_ text, set two days out. Nothing reads the player's push setting. I will read that setting through Options right after ClearAll and return early when it is off. Checking after the clear, not before, matters. A reminder scheduled on an earlier run with push on gets removed too, so an empty schedule truly follows the switch. The option defaults to true, so players who never open the menu keep their reminder. The key passed to GetBool has an unclear name. It probably matches what Push/Switch writes, but I still need to confirm that.

I am extending the existing reminder test rather than adding a new one. It first asserts the single reminder as before. Then it taps MainMenuButton, ToggleMore and Push/Switch, restarts, and asserts that NotificationManager.Scheduled is empty. In the same file I am also pinning that the speed 3 cheat shows "x3.0" on UISpeed/Value.